In readAFrame, the UDP receive path allocates a 2100-byte buffer that is thrown away at once, because Receive returns a new array. The comment and the name data1 mislead readers about how the buffer is used. The code should read plainly, with the same behaviour.

Right now readAFrame creates data1 as a new 2100-byte array. It then overwrites it with the array that _udpClient.Receive returns, so the first allocation is wasted on every call. The comment says Receive "replaces the preallocated buffer", which admits the waste but makes it look deliberate. I'll declare the local without an initializer and call it datagram, so it is clear the array comes from the receive call. I'll keep only the note that _ipEPRemote gets rewritten with the sender's address. Everything else stays as it is: the check that returns false when _recvData is shorter than FrameLen, the copy loop, and the catch.

I won't reuse a persistent buffer here, since Receive always returns its own array. The TCP read path uses a similarly unclear name, _recvData1, for a chunk buffer that Read fills, so I'm renaming it to chunk for consistency. That buffer really is filled in place, so its allocation stays. Nothing observable changes. The existing tests, or a quick check that frame length and contents match the sent datagram, should still pass.